Two enemy test files each build the same "Bolt" projectile prefab by hand: a kinematic rigidbody, a sphere collider, a hitbox, and a Projectile with default hit data. The two copies can drift apart. Tests that need a simple enemy projectile should share one definition so that a fix lands once.

This test method builds a Bolt prefab inline through Host.Prefab. It adds a kinematic Rigidbody and a SphereCollider, then a Hitbox wired to that collider and body. Last it adds a Projectile with empty disable lists and HitData.Default. Another test class has a private static Bolt() with the same body. These are two copies of one fixture. I can't call the other class's helper from here because it is private. Making it public would tie unrelated test classes to each other. The better home is EnemyRig, which already holds the shared enemy builders such as Build and Part.

I'll add a public EnemyRig.Bolt() with the same setup and no change in behaviour. Both call sites will use it. The private helper goes away, along with the using directives only it needed. EnemyRig already has the imports for List, Hitbox and HitData. In this file the inline construction collapses to one call. The tests should pass exactly as before, and the prefab still comes out under the name "Bolt".